The input-handling code has leftovers that make it harder to read and draw analyzer or compiler noise: an unused local, a gamepad lookup that does not clearly say which controller it reads, and a clamp bound written as an odd integer literal. Tidy these without changing how the game plays.

In `handleInput`, `delta` is computed from `gameTime.ElapsedGameTime` and never read, so I can drop it. The gamepad is read with `GamePad.GetState(playerIndex)`, where `playerIndex` is a local set to `new PlayerIndex()`. A default-constructed enum takes its zero value, which is `PlayerIndex.One`, but nothing about that line tells a reader that. Passing `PlayerIndex.One` directly reads the same controller and says so. I prefer this to keeping a named local, because the local adds nothing. In the bounds check, `MathHelper.Clamp(y, Camera.WorldRectangle.Top + 50, 00)` uses `00` as its upper bound. That is just zero written oddly. Changing it to `0.0f` makes the literal a float like `y`, and the value stays zero.

None of this should change what the game does. The same controller is polled, the clamp keeps the same bounds, and nothing read the dropped local. The same tidy-up belongs in the spawn helpers, where `(float)` casts on `randomLocationSet` inside `new Vector2(...)` can go. In `Game1`, `System.Random` can become plain `Random`, though I still need to check that the type resolves without ambiguity there. There is no logic to test. I would check that the project builds cleanly and that keyboard and first-gamepad movement behave as before.